Account key validation for classic (non-IBAN) accounts gives wrong answers. The weight sequence behind the check should repeat 1, 3, 7 across every position, but partway through it breaks the pattern. Accounts whose control digit is correct are rejected, and some wrong ones pass. This matters because clients, bag reports and barcodes carry these account numbers, so a real account can be refused or a mistyped one accepted. The check should follow the proper repeating 1-3-7 weighting, and the tests should use account data that is valid under that weighting.

The key check takes its weights from the digits of the constant CalculateValue, one digit per position of the combined string. The doc comment says its 19 digits cap that string at 19 characters. The current value, 1371337137137137137, starts with the 1-3-7 cycle but has a stray extra 3 early on. Every weight after that point is shifted out of the cycle. The cause is a typo in the constant, and the fix is to make it 1371371371371371371. That keeps it 19 digits long, so the length limit described in the comment still holds. I am not changing the algorithm or generating the weights some other way. The doc comment already defines the weights as the constant's digits, and correcting the digits is the smallest faithful fix.

The corrected weights change which numbers count as valid. The fixture account 26001234567 with MFO 300001 probably only passed because of the broken weights. I switch the fixtures to 26003234567. It differs only in the fifth digit, which is probably the control digit. The other invalid case, 26002234567, should still be rejected. The IBAN path is a separate check, and its test number stays the same.

The number appears in several tests. In this file it is in the client setup, the saved-account assertion and AccountKeysAreChecked. It also appears in the Shell splash test's client setup. In the Reports tests it shows up in the bag's ClientAccount, the SKO batch accounts, the system batch, the matrix barcode currency splits and the rendered Text4. All of these need the new number. AccountKeysAreChecked should pin down both sides: the new number is accepted and the one-digit variant is rejected.